In the gauge widget's update code, the needle angle sits in a one-letter local, `a`. The name says nothing about what the value is and is easy to confuse with other short names. It should be renamed to something descriptive so the needle math reads clearly. Behaviour must stay exactly the same.

In GaugeWidget, the update computes the needle direction as (180 + 180 * s.DownFraction) converted to radians and stores it in `a`. It then sets _needle.X2 and _needle.Y2 from 100 + 62 times the cosine and sine of it. The comments already explain the geometry: a 62-long needle inside an 80 radius, with tips at (38, 100), (100, 38) and (162, 100) for fractions 0, 0.5 and 1. The variable name is the only part that doesn't describe itself. I'll rename it to `angle`, which says what the value is, rather than `radians` or `needleAngle`. The method is short, so the plain word is enough. This fits the same clean-up of vague locals in the tray icon art, theming and remote PC code.

The rename only touches that local and its two uses. The parameter `s` stays as it is. Nothing else should depend on the name, and the arithmetic doesn't change. A test would only need to pin the three needle tip positions from the comment, and those should still hold.